In the kernel's built-in definitions, two signature variables for unary math functions have names that differ by a single letter: one is used by re, img and conjugate, the other only by phi. This makes it easy to hand the wrong signature to a function without anyone noticing. Please give them clear, distinct names. Registered function behaviour and signatures must stay exactly as they are.

There are two CLSignatureSeq locals, unaryOpertorType and unaryOperatorType. The first is the signature for re, img and conjugate, whose result keeps the argument's type for Integer, Rational and Float. The second is used only by phi and covers Number and Float. The only thing separating them is the misspelled "Opertor", so at the DefineExport calls nobody can see which one belongs to which function. Swapping them would compile without complaint and silently change how those functions are typed. I'll rename them after what they describe: complexPartType for the re/img/conjugate signature and phiType for phi's. I don't want to simply fix the typo, because that would leave two variables with the same name, and folding them into one would change phi's signature.

This is a pure rename. The CLSignatureSeq constructions stay exactly as they are, and the comments above each one already state its purpose. I only need to update the four DefineExport calls for re, img, conjugate and phi. Both variables are method locals, so nothing outside this method can refer to them, though I'll search the project for the old names to be sure. For testing, the existing checks that re, img and conjugate keep Integer, Rational and Float types, and that phi accepts Number and Float, should still pass unchanged.